The model for a character's standing picture stores its body and face/breast positions and scales as double lists. The values are used where the engine works in single precision, so each use needs a conversion. The fields should hold single-precision values directly, so they can be used without casting.

At present BodyPos, FacePos, FaceScale, BreastPos and BreastScale are each a List<double>. These are offsets and zoom factors for the standing picture and for the close-ups of the face and breast that come with higher intimacy. Whatever positions or scales the picture from them probably works in float, so a double list forces a cast at every read or a converting copy. The cleaner fix is to change the element type of all five lists to float. Keeping double and adding float accessors next to it would only duplicate state.

Other code still needs a look. The method just below, which returns all the data as an array, probably builds its result from these lists and must still compile and give the right type. Any deserializer or master-data loader that fills these properties has to produce float lists. Callers that cast or build double lists must be updated. A test should load a record and check that each list keeps its count and that values such as a scale of 1.5 come through exactly.